The profile tree view no longer builds against the shared tree-view contract. The contract now asks every tree view for its selected main group, and the KPI profile type is now spelled in lowercase. Profiles have no main group, so asking this view for one should fail clearly.

Right now the profile tree view loads profiles by looping over ProfileTypes. When the type is HybridProfileTypes.KPI it calls daProfiles.FillByKpi; otherwise it calls FillByProfileType with the type cast to int. That comparison probably no longer compiles, because the enum member appears to have been renamed to kpi, so I point it at the new name and keep the branching as it is. The view also lacks a member that the tree-view interface now seems to expect: a Guid for the selected main group.

Profiles have no main group. I could return Guid.Empty, but then a caller could not tell "nothing selected" apart from "not applicable". So I add SelectedMainGroup as a getter that throws NotSupportedException, as the alarm-profile, user-group, training-event and shift-model views do. A test should check that FillByKpi is still chosen for the kpi type, and that reading SelectedMainGroup throws NotSupportedException.